Several methods in the RADIUS packet class end with trailing comments that repeat the method signature in an older Java-style form, such as "//byte[] getBytes()" or "//String toString()". These are stale, no longer match the C# names, and clutter the code. Drop them so each closing brace stands alone, with no change in behaviour.

Four closing braces in the packet class carry comments naming the method they close: getBytes, getPassword, codec and toString. The method that ends with "return password;" is the one whose comment says getPassword, the byte[] builder's says getBytes, and the ToString override's says toString. That casing follows Java conventions, not the C# names these methods probably have now, so the comments mislead anyone searching for those names. I could rewrite each comment to match the current method name, but closing-brace labels add little in short methods and drift again when a method is renamed. Simply deleting them is cleaner.

Only comments go, so no behaviour changes. The web application pages that now pass the audit log name straight to the EventLog constructor are a similar small tidy-up but do not touch this file. There is nothing new to test. A build and the existing packet encode/decode tests, if any exist, are enough to confirm nothing else was touched.